The socket connection base class that buffers received bytes, splits them into lines and hands them to the owning socket is very hard to maintain. Its fields and helpers have short, meaningless names, and one name is even used for two unrelated callbacks, so each change means tracing every use by hand to find out what a value means. The class, its subclasses and the code around it should use descriptive names that match what each member does. The rename should leave all behaviour exactly as it is today, including line splitting, TLS handoff, throttling and close reporting.

Today the class keeps its receive state in fields like biw, bjv, biy, biz and bja. The doc comment explains them: bytes collect in biw from biy, the first undelivered byte, to bja, the end, and biz marks where the line-end search resumes. With a TLS channel, raw reads land in bjv and the channel's plaintext is pulled into biw. The methods are just as opaque. f handles a finished receive, FQ delivers and then reads again or closes, L compacts the buffer and returns the free room, mQ closes and notifies the owner, and q waits out the MaxTransferRate budget. The owner is a field named s, the live socket is bir, and the pending accepted socket is bis. Reading NextPiece or ProcessReceived means keeping a private glossary in my head.

The worst case is FG. One overload means "the socket is writable again" and calls TryFinishConnect. The other means "a send failed" and tears down the channel and reports closing and failure. They share a name only because the signatures differ. S is declared with `new`, so it hides some inherited member, which is another trap for anyone reading a subclass. I want each of these to get a name of its own: OnWritable and OnSendFailed for the two FG overloads, and OnSocketConnected for S. Once S no longer collides with anything, it can drop the `new`.

I'm going to rename rather than restructure, because the ask is readability with zero behaviour change. The fields become receiveBuffer, rawBuffer, pieceBuffer, readStart, readEnd, scanFrom, readyToReceive, secureChannel, pendingError and totalBytesSent, and the owner field becomes Owner. The doc comments that cite field names will follow. The exception type, the lock object R and several collaborator members are being renamed in other files at the same time: ErrorCodeException, SharedLock, RecordData, HasPlaintext, ReadPlaintext, ClearReadyToSend and CurrentTimeMillis. So every reference here has to move in step with them, or nothing compiles. I'll leave biv, bjf and r as they are, because their meaning isn't clear to me from this class, and a wrong name would be worse than an opaque one.

Because the fields are protected, the subclasses that implement BeginReceive, SendData, ConnectSocket and DisconnectSocket reach into them directly. They also call f, FG, K, q, mF and the rest. All of those need the matching update. So does the connection class that reads bir for the remote host and port. The SendData parameter evt becomes mode, so it matches WriteChunk, where mode 1 means no DataOut report. Any overrides should use the same name.

The edge cases are the ones where a slip in renaming would quietly change logic. IndexOf has to keep its bound `i <= readEnd - pattern.Length`. NextPiece has to keep the test `at - readStart <= max` and the CR strip in single-line mode. The "buffer full" condition `readStart == 0 && readEnd == receiveBuffer.Length` has to stay, and so does the choice in OnReceiveCompleted between receiveBuffer at readEnd and rawBuffer at 0. The eof path in ProcessReceived has to keep its setup-disconnect error, code 32000 with "Remote host disconnected during connection setup.", and the owner-state checks in front of it, now calling the owner's state methods by their new names.

A test should pin down that behaviour. Feed chunked input with a multi-byte EOL split across reads and check the pieces, the complete flags and the maxLineLength truncation. In single-line mode, check that a trailing CR is stripped. Close the peer before the handshake ends and expect the 32000 error. Check that a throttled send still waits when the bytes counted in totalBytesSent since the current one-second window began reach the per-second budget. Finally, a send failure and a writable signal should each reach the right owner call now that they no longer share a name.